The UI manager script, and several gameplay scripts that go with it, carry a lot of redundant code that the IDE keeps flagging. Examples are fully qualified type names where a using directive already covers them, casts on values that already have the right type, and `.transform` or `.gameObject` hops that lead back to the same object. This noise makes the scripts harder to read and buries real warnings. I want the code tidied so those warnings go away. Nothing in the game may behave differently: the same menus, character previews, medal animation and game-over screens, and the same Inspector wiring.

Several redundancies in UIManager produce analyzer hints. Three serialized fields, ScorePanelText, BestScorePanelText and NewBestScorePanelText, are declared as UnityEngine.UI.Text. The same class already uses Image unqualified, so UnityEngine.UI is imported and the plain name Text refers to the same type. The three character preview blocks for single player, multiplayer and puzzle each call GameObject.Instantiate on the result of SessionManager.current.GetCharacterPrefab and then apply `as GameObject`. In the challenge medal coroutine, _rectMedal is already a RectTransform, yet the code writes _rectMedal.transform.localScale. In the game-over show and hide paths, GameOverTitle is reached through .gameObject before SetActive.

None of these are bugs. They are redundancies. Instantiate has a generic overload that returns the same type as its argument. That makes the `as` cast pointless, and it is slightly worse than pointless: a failed `as` yields null silently instead of failing at compile time. The .transform property of a Transform returns the same Transform, and the .gameObject of a GameObject is the object itself. Removing these hops changes no behaviour, and the code then says what it means.

I am choosing to edit the code rather than suppress the warnings in an editor config, because suppression keeps the clutter and hides the same hints in new code. The three nearly identical instantiate-and-parent blocks are also tempting to fold into a helper. I am leaving them alone for now. That is a real refactor, and I want this pass to be purely mechanical so it is easy to review.

A few points need checking before I trust the edits. Dropping the cast only yields a GameObject if GetCharacterPrefab returns GameObject. If it returned Object, the non-generic overload would be picked and the assignment would stop compiling, so I need to confirm its return type. Calling SetActive directly on GameOverTitle requires the field to be declared as a GameObject. Since the existing code applies .gameObject to it, it is probably declared that way, but the compiler will tell me. CharacterName.gameObject.SetActive stays as it is, because CharacterName is probably a component such as Text, where the hop is needed. Spelling the field type as Text instead of UnityEngine.UI.Text keeps the exact same type, so the serialized references in the scene should stay wired.

The same sweep belongs in the related scripts. In PuzzlePlayer, Clouds[i] is already a Transform; the spring's "Top" lookup has a .transform hop; and spring is a GameObject. Multiplayer has (GameObject) casts on Instantiate and PoolManager.current.GetBrick, fully qualified Elreno.Adrotator.MyAdRotator despite the using, GameCamera.transform where GameCamera is apparently a Transform, and UnityEngine.Purchasing and bare Elreno usings I need to confirm are unused before deleting. GiftBox has `as GameObject` casts, Character.transform on a Transform, and (float) casts on divisions. Where the divisor stays an integer expression such as 15 * j, dividing a Vector3 by it still promotes to float, so the result is unchanged.

Because the intent is zero behavioural change, the test that matters is that the project compiles cleanly and the affected screens behave as before. That covers the three character previews appearing parented at the origin with unit scale, the challenge medal shrinking from scale 2 while fading in, the game-over title showing and hiding on both result paths, and the three score panels still displaying text. That last check confirms the Inspector bindings survived the type-name change.